The comments in the progress tests, meaning the class summary of ProgressJobTests and the comment above each test, are tagged with internal job codes such as J17, J22 and J25. A reader of the test file does not know these codes. They do not say what is being tested, and they go stale once the job list changes. The comments should state what behaviour each test covers in plain words, with no job codes. The test names and the test logic stay exactly as they are.

In this file the summary on ProgressJobTests says the class covers missions (J17), a clear's progress (J22) and the shop and slot rules (J25). Each mission test then has a comment that starts with "J17:", and the stage-clear test has one that starts with "J22:". The text after each prefix already says what the test checks. For example, an enemy's hit fails the no-damage mission at once, or the boss area's only enemy shot dead clears stage 1-1 and opens stage 1-2. The prefixes add nothing for someone reading the test, and they tie the file to a planning list that may change or go away.

I will remove each code and its colon, and capitalise the word that follows so every comment still reads as a sentence. In the summary I will drop the parenthesised codes and keep the wording around them. I am choosing this over swapping the codes for section headings or regions. The method names already group the tests clearly, and the sentences already say what matters.

This touches comments only. Attributes, method names, assertions and setup all stay the same, so behaviour cannot change. The expected lists, such as "DefeatAll" and "NoDamage", "Timed", are untouched. No test needs to pin anything down. The project should still build and the suite should still pass unchanged. Other test files probably use the same kind of job-code prefixes, and the same cleanup likely applies there. I will grep for comments of the form "// J" followed by digits across the test project to catch the rest.